When a mother plate exceeds the allowed length, the split-into-two logic picks the wrong condition. Coil 1 is halved into coil 2 even when non-"P" pieces already use coil 2, and vice versa. The result is overwritten piece assignments. Each coil should be split only when the other coil is free.

Today, when tpg.M_INFO_1.M_LEN exceeds Len, the code checks whether CRU_PIEs_TMP has zero pieces with SRC_PROD == "P". If so, it resets tpg.M_INFO_2.M_CRU_PIEs_ACT to a new list and halves coil 1 into coil 2. The coil-2 branch mirrors this: it checks for zero pieces with SRC_PROD != "P" and then resets M_INFO_1's list. The two conditions appear swapped. "P" pieces belong to coil 1 and the other pieces to coil 2, so each branch is testing its own coil rather than the one it is about to overwrite. When coil 2 already holds pieces, the coil-1 branch can wipe them.

The fix is to swap the two predicates, so each branch guards the coil it takes over: coil 1 checks for non-"P" pieces, coil 2 checks for "P" pieces. I'm leaving the halving code alone. I'll add comments stating the intent. Tests should cover four cases: an over-length coil 1 with non-"P" pieces present must not be split; an over-length coil 1 with only "P" pieces must be split; and the mirror cases for coil 2.